Today a route's panel groups can only be labelled through the existing leader-label paths, and there is no way to label one route line chosen by hand. A user should be able to pick a route line and click where the label goes. The label should list the panel groups fed along that line, with its arrow on the line's point nearest the click. This makes tagging a single run quick and direct.

The class already holds what I need. CollectNodeIds gathers node ids for a network point from a route's box ids, BuildLabelText turns those ids and the plan's panels into text, and CreateLeader draws the leader and its marker. What is missing is an interactive entry point. I'll build it in three steps. First, take a PlanSnapshot of the plan through the editor, and stop if there isn't one. Next, ask for an entity limited to Curve and subclasses, with a rejection message. Then ask for the label point. I use the curve's GetClosestPointTo the picked point, without extending the curve, as the network point. That way the arrow lands on the line even if the click sits off it.

I do the reading in an open-close transaction: the curve's box ids via RouteCommands.ReadBoxIds and the node collection. I materialize the node ids before committing so nothing outlives the transaction. Only the leader creation writes, so only it runs under a document lock. I should check that this command runs in a context where locking is actually required. If no groups are found, the text is empty. In that case I fall back to the StringTable placeholder instead of drawing a blank label. A cancel at either prompt just returns. Tests should pin down three things: the arrow point on a polyline for an off-curve click, a line feeding no groups getting the placeholder, and a cancel at each prompt leaving the drawing unchanged. The command still has to be registered somewhere.